The dashboard code that fills the sales, returns and net-total figures and their period-over-period percentages is cluttered with redundant conversions. Values that are already numbers get converted to decimal again, and strings get passed through Convert.ToString. This makes the branches hard to read and hard to compare. The sibling purchase/payment page has the same pattern. I want both pages to read plainly, and the rendered output must stay exactly the same. The same numbers, the same "0.##" and "#0.####" formatting, and the same text and colours for increases and decreases.

Today the page builds its context values in two steps. It parses Info["saletotal"] and Info["backmoney"] to decimal. Then, for the net figure "backtotals", it subtracts them and wraps the result in another Convert.ToDecimal before formatting with "0.##". The same wrapping happens in all six branches that set saletotaladd, backmoneyadd and backtotalsadd. Each one takes Math.Abs of the change, passes it through Convert.ToDecimal, formats it with "#0.####", and passes the resulting string through Convert.ToString before appending "%". The text ("环比减少: " or "环比增加: ") and the colour (green when the value is below zero, red otherwise) depend only on the sign test, which I am leaving alone.

None of those wrappers does any work when the types already line up. The difference of two decimals is a decimal, so converting it again is a no-op. ToString already returns a string, so Convert.ToString on it returns the same value. On the sibling page, the change values come from AppUtils.FetchValue<decimal>, so Math.Abs yields a decimal and Convert.ToDecimal is redundant there. I still need to check how saletotaladd, backmoneyadd and backtotaladd are declared here. They are probably decimal as well. If any of them turns out to be a double, dropping Convert.ToDecimal would change the formatting path, so I won't remove it for that variable without confirming the type first.

I'm removing the wrappers rather than pulling the six near-identical branches into a helper. The branches differ only in key names, and a helper is a reasonable follow-up. Keeping this step as a pure simplification makes it easy to check that it changes nothing. For the same reason I am keeping each format string exactly as it is. That includes the one branch on the sibling page that uses "#0.##" where the others use "#0.####". Making them consistent would change what users see, so it belongs in a separate, deliberate decision.

The edge cases are the ones the formatting already handles. A value of exactly zero goes to the "increase" branch with red, because the test is strictly less than zero. "#0.####" keeps the leading zero and trims trailing zeros, so -3.125 shows as "3.125%". A net figure like 1200 - 200 still prints as "1000". Culture-dependent decimal separators behave the same as before, because the same ToString overload ends up being called on the same value.

A test should pin the rendered strings for a few inputs. It should cover a negative change, a positive change, zero, a value with more than four decimals to check rounding, and a whole number to check that trailing zeros are trimmed. It should also confirm that backtotals equals saletotal minus backmoney formatted with "0.##". Running the same cases against both pages before and after the edit should give identical context values.